The calculation options manager still uses the retired MET_NumericalEngine element type. Elsewhere, calculation options are now identified as CalculationOptions, both in the numerical engine type and in the field type factories. This mismatch means field lookups and manager registration disagree about where calculation options fields live. The manager should use the same element type.

Right now CalculationOptionsManagerBase passes ModelingElementType.MET_NumericalEngine to its base constructor. It also passes it in the field lookup, where the engine type name is resolved to an id through NumericalEngineTypeDataBroker.GetId and the field is then found by name under that id. Elsewhere, NumericalEngineTypeBase now registers, checks and adds its field types under ModelingElementType.CalculationOptions. The field type factories now compare against CalculationOptions instead of Options. So a field added through the engine type would probably never be found by the manager's ModelingElementField call, and the manager would report a different type than its elements' fields.

I'll change both places to CalculationOptions rather than adding a mapping between the old and new values. Keeping one identifier avoids a second place that translates between them. Any other code that still mentions MET_NumericalEngine needs a look. A test should add a calculation options field through an engine type and then retrieve it by name through the manager. It should also check that the manager's element type is CalculationOptions.